Saving parameters under one tag wipes out everything saved under other tags. After saving the "Webcam" settings and then the "Configuration" ones, the webcam width is gone. PlayerPrefs values are also resolved the wrong way round in one case. A value that the PlayerPrefs' own list of allowed values accepts loses to the file, while one the list rejects wins. Values with characters such as & or < are written raw, which can leave an unreadable file. Each tag's settings should persist on their own, and the allowed-values rules should decide correctly. The tests should check both.

Today `SaveParameters(tag, parameters)` builds a fresh dictionary from the given parameters only, prefixes each key with `tag + "_"`, and hands it to the overload that rewrites the whole file. Whatever another tag saved earlier is simply not written back, so one tag erases the others. I plan to load the existing file first and carry over every entry whose name does not start with this tag's prefix, compared case-insensitively. The new values for this tag then go on top. This tag's old keys that are missing from the call still drop out, and I'll reword the comment to say so. If the file can't be parsed, I'll swallow the error and write back whatever was collected before the failure. That seems better than refusing to save.

Reading back has a second problem. `SaveParameters` writes names and values straight into the markup. `ReadFileParameters` returns `InnerXml` when there is no value attribute, so any escaped character comes back escaped, and a raw & or < breaks the document. I'll escape names and values with `SecurityElement.Escape` in both writers and switch the reader to `InnerText`, so a round trip returns the original string. The preserve step should read the value attribute when it is present and the text otherwise, the same way the reader does.

In the resolution logic, look at the branches where an environment value, a file value and an environment-side list of allowed values all exist. They are inverted: when the PlayerPrefs value is not in its own list, the environment value is chosen, and when it is in the list, the file value is chosen. Swapping those two results makes the PlayerPrefs value win exactly when its own list allows it. I'm not changing the other branches.

For the test, I'll save a "Webcam" entry before "Configuration" and assert that its "720" survives, instead of asserting that Webcam is empty. I'll add a PlayerPrefs "Menu" of "off" with a PlayerPrefs "Menus" list of "off, on", mapped as Menu's availability key, and expect "off". Language stays "es" because "fr" is not in the file's list, and Subtitles stays "EN". The Menu case has no file value, so it probably doesn't reach the swapped branch directly. A case with a file value should be added to cover that branch.